The Oracle collector's log-name field is called `sqlServerLogName`, even though it holds "Oracle Server". That misleads anyone reading the Oracle audit code. The field should have a name that matches the Oracle source. Everything that reads it, including the audit engine, should keep working as before.

The collector class in the OracleCollector namespace declares a public string `sqlServerLogName` with the value "Oracle Server". `OracleAuditEngine` reads it in three places. It sets `msg.LogName` on the outgoing message. It passes it into the `LANDETROLog.LogInfo` statistics line. It sets `ms.LogName` on the `MachineStats` object. The name probably came from a SQL Server counterpart and was never updated. I want to rename the field to `oracleLogName` and leave its value alone. Adding an alias or a property would keep the wrong name alive, so a plain rename is better.

Since the field is public, every reader has to switch to the new name together. Here that means the three uses in `OracleAuditEngine`. Other projects that bind to `sqlServerLogName` on this collector still need a look, including anything that reaches it by reflection or by string name, because the compiler will not catch those. A test should check that the `LogName` on both the message and the `MachineStats` is still "Oracle Server".